Several cloud-sync problems make failures hard to see or wrong. A failed sync-root connect is swallowed with no trace. The placeholder state of a directory cannot be read, because the file open fails on folders. Updating a placeholder's identity passes the protected handle where a Win32 handle is expected, and it never closes that handle. Directories should report their real state, and connect failures should be logged.

The connect path now catches every exception with an empty handler and returns false, so nothing records why a sync-root connection failed. I'll keep the false return but log through GTrace.TraceException, tagged with iProvider.SyncRoot, so the failing root can be identified. In the placeholder-state lookup, CreateFile opens LocalPath with EFileAttributes.Normal only. For a directory the open then fails, and the code falls back to the state built from the attributes alone. Opening a directory handle needs the backup-semantics flag, so I'll add it to the flags, and the enum needs the 0x02000000 value as well. With that, a mounted folder such as /Projects should report Placeholder | InSync | Partial, and a test should assert exactly that.

In the identity update, hOut is a protected handle, yet it goes straight to CfUpdatePlaceholder, and it is never released afterwards. I'll get the Win32 handle with CfGetWin32HandleFromProtectedHandle, pass that handle, and then call CfCloseHandle on hOut once the call returns. The close has to come after the update, because the Win32 handle is only valid while the protected one is open. The close comes before the res.Failed check, so it runs on both paths. Whether that P/Invoke is declared elsewhere still needs a look. A test could count the descriptors still open on the file after the update, to show the handle no longer leaks.